In `SameEnumValueToVisibilityConverter`, the static field holding the inner boolean converter has a badly misspelled name, `s_visilibilibityConverter`. That typo makes the class harder to read and search. It should get a correctly spelled name, and the converter's behaviour must not change.

`SameEnumValueToVisibilityConverter` keeps a private static readonly `SameEnumValueToBooleanConverter` in a field called `s_visilibilibityConverter`. `Convert` passes value, targetType, parameter and culture on to that field's `Convert`, casts the result to bool, and branches on it. The only problem is the garbled field name. It hurts readability and anyone grepping for "visibility" won't find it. I'm renaming it to `s_visibilityConverter`, which keeps the existing `s_` prefix for statics.

The field is private, so its only use is the call inside `Convert` in this same class. I'll update that call together with the declaration and nothing outside the class needs to change. I'm not considering a broader refactor such as inlining the boolean converter. That would go beyond a spelling fix. The rename has no runtime effect, so no new test is needed. It only has to compile, and any existing converter tests should still pass unchanged.